After a part's inertia is edited in the calculator and applied back, the part keeps behaving as if it were still inside the calculator. A total inertia typed in afterwards is overwritten as soon as a dimension such as the external diameter changes. A value the user types should stay as typed.

CopyTo sets the target's IsInsideCalculator to the source's value first, because the TotalInertia setter reads that flag while the rest of the values are copied. The flag is then never reset. When the source is the calculator's working clone, which has IsInsideCalculator set to true, the real part ends up flagged as inside the calculator. From then on it probably handles a typed TotalInertia the calculator's way, so a later dimension change recomputes and replaces the typed value. I could copy the flag last, but that would change how the TotalInertia setter behaves during the copy.

So I save the target's own flag at the start, let the copy run with the source's flag as it does now, and put the saved flag back as the final step. Copying between two calculator instances keeps working, because the target's flag was already true. I also need to check whether any caller relies on CopyTo moving the flag across. The test clones a cylinder, sets the flag on the clone, changes the diameter and copies back. It then sets TotalInertia to 0.5 on the part, changes ExternalDiameter, and asserts that TotalInertia is still 0.5.